When I edit a carer's email on the carer profile page and save, the new address is lost. The carer is stored with the old or empty email. Edited emails should be saved along with the other carer details, so a newly added guest carer keeps the address that was entered.

Right now the `Email` property keeps its own backing field `_Email`. It is copied from `profileCarer.Email` once, when the carer loads. The setter changes `_Email`, clears `Status` and raises the change notification, but it never touches `profileCarer`. The comment says so: later edits do not reach the model. So whatever saving does with `profileCarer` writes the stale email. The smallest fix is for the setter to write the value through to `profileCarer.Email` whenever it changes. I prefer that to copying the field back just before saving, because it keeps the model current for any other reader. The comment needs to change to match.

In the same save path, the confirmed branch runs inside a continuation, probably off the UI thread. `SaveConfirmed` likely updates UI state, so I'll marshal it with `MainThread.BeginInvokeOnMainThread`.

The test should add a guest carer with an email typed into the Email entry. It then waits for the carer count to rise and asserts that the stored carers for the profile include that email.